The everyday-word check gets names wrong in two ways. A name can be flagged as a word just because it is the tail of a longer listed word, such as 许多多 inside 许许多多. The lookup also fails while another reader has the word lists open. Both should work.

Base_Ci.IsCiInDb encodes the query as base64 plus ';' and runs Contains over the whole file text. Each of these characters is three UTF-8 bytes, which is four base64 characters, so a shorter word's encoding can be the exact tail of a longer entry's encoding. That is why 许多多 matches 许许多多. I will anchor the query with a leading ';' and prefix the file text with ';', so the first entry still matches. The entries sit on separate lines, so I strip whitespace before matching. A line break between the previous ';' and the entry would otherwise break the anchor.

The readers open their files with FileMode.Open and no access argument. That asks for read-write access. It fails when another process holds the file with FileShare.Read, and it fails on read-only files. Every such open in GetFileTxt and Base_Ming should ask for FileAccess.Read. initMingToHashtable should also close its reader once it finishes.

In the test, I hold c\2's g.gger open with FileShare.Read while 王国庆 is assessed and still expect "较口语化". I also assert that 许多多 is not a word. A matching test covers the name file nan_2_goodzi.dat.